The wizard form's code is hard to read. It sets the title from an accessor with a meaningless short name, and it calls the button-state helper with a bare zero when there are no pages. Readers should be able to see what each call means without tracing it, and behaviour should stay the same.

In WizardForm, the empty-pages branch calls ApplyButtonFlags(0). Only the comment next to it hints that this means no buttons apply. The form title comes from AppInfo.cuh(). That name gives no clue that it is the wizard's title, and the AppInfo summary has to explain the short meaningless names as a separate category. I rename the accessor in AppInfo to GetWizardTitle and call it from the designer setup. It still returns the key "cuh", so the title is resolved exactly as before. I also update the AppInfo summary, which now has one exception to name. For the flags argument I use ButtonFlags.None instead of the literal 0. This probably assumes the enum's None member is zero, and I need to confirm that.

The same pass renames AttributeMapper's aol and aom to IsMapped and GetMappedAttribute, and their one caller in ADChangeApplier changes with them. Every other caller of these three methods has to be updated too, or the build breaks. A test should confirm that the form title and the no-pages button state are the same as before.